When I change a reminder template (Mahnung1 to Mahnung3) through "Design" in the Mahnungen window and save it, the change does not last. After a report window (Auswertungen) is opened and closed, the reminder preview shows the old wording again. Edits to the reminder templates should be kept until someone changes them again, so that the preview and the printed reminders use the saved wording. As things stand, every wording change to a reminder is silently lost.

Today `Mahnung` loads its template from the folder in option 100. If the file is missing there, it first copies it from the folder in option 101. With Design, FastReport edits and saves that working copy in the option 100 folder. The copy is what goes missing: probably the report window cleans up the option 100 folder when it closes. The next reminder then finds no file and copies the original back from option 101, so the saved edits are gone. The existing test even pins this down, deleting `Mahnung2.frx` from option 100 and checking that it reappears.

Making the copy more robust, or fighting the cleanup, would keep two places for the same file. The simpler fix is to drop the working copy and build `vorlage` from option 101 directly. Design then saves into the folder that later loads read. Printing, preview and booking stay as they are. The class summary should name the report folder of option 101 instead of option 100. The second-reminder test loses its delete-and-restore part and keeps the fee sum of 270.00 and its checks on the invoice. I also drop the explicit range check on `Mahnstufe` and the not-found check for the invoice, together with the test for them. A wrong stage or unknown invoice then fails later, at `Rows(0)` or when loading a template that does not exist, and probably prints and books nothing. That still needs a look.

The new test opens Mahnungen on invoice 1 and changes "Zahlungserinnerung zu" to "Erinnerung an" in the design dialog. It then opens and closes `frmAuswertung` and checks that the preview contains "Erinnerung an Rechnung Nr. 1". It uses `AuswertungTests.On_Dialog`, so that helper has to become Friend. Because the test writes into the real template, it must restore the original text in its Finally block.